Several components each keep their own copy of one pattern: a value clamped to 0–1 (a spinner's alpha, a transition's alpha, the main camera's blur) that gets tweened to a target over a duration, sometimes after a delay, through a private Between. The copies are already drifting apart. I want that behaviour defined once and shared, so fades and blurs act the same everywhere and new ones are cheap to add.

Right now the viewport class stores `_blur` as a plain float and clamps it with `Mathf.Clamp01` in a protected setter. `_blurTween` is a separate Between, and `AnimateBlur` kills and resets it, then appends a `DOTween.To` on the `blur` property over `_blurAnimationDuration`. UISpinner and FadeInTransition carry almost the same code. FadeInTransition is the odd one: it adds an `AppendInterval` delay and resets the value to 0. I could pull this into a shared base behaviour, but these classes already derive from Behavior, so composition fits better. A small object in InBetween can own the clamped value and its Between, and expose `To(target, duration, delay)` with the delay defaulting to zero.

In the viewport, `blur` becomes a read-only property over that object's value. `AnimateMainCameraBlur` and `AnimateMainCameraUnblur` call `To` directly, and the DG.Tweening import goes. The protected setter disappears, so anything else that wrote `blur` needs a look. A test should check three things: the value stays clamped to 0–1, a new `To` kills the running tween before starting, and the promise resolves when the tween finishes.